The frmKOTPOS tests are more fragile than they need to be. The seeded "KP Cake" item has a fractional price, so the totals the tests expect depend on how amounts with paise are handled and shown. The TrialRefusesBillPast99 test only reaches the POS save through a saved and ticked KOT, and it asserts the bill-number label along the way. Its cleanup also deletes every sale whose AutoNumber is 99, which can remove rows the test never created. I want whole-number prices, a trial test that enters an item directly on the POS side, and cleanup that removes only the row the test seeded.

The fixture seeds a "KP Drinks" category with two items, KP1 at 20 and KP2 at 35.5. The KOT-to-POS test saves a KOT, checks the order amount is 75.5, ticks the KOT, and expects lblTotalPos to read "75.50" and the resulting sale's TotalAmount to be 75.5. That works, but the test now also depends on how the form and the tables treat fractional amounts: rounding, formatting, decimal column scale. None of that is what the test is about, which is the KOT-to-bill flow. I'll change KP2 to 35 and move the expectations to 75, "75.00" and 75 together. They have to stay consistent with each other, because the label check and both database checks all come from the same two items.

The trial test has the real structural problem. It seeds a tblSales row with SalesNo '99' and AutoNumber 99, then saves a KOT, ticks it, asserts lblBillNo shows "100", and presses btnSavePos. It expects the single message "Trial version expired !!!" and an unchanged sales count. The KOT detour adds coupling the assertion doesn't need. If KOT saving or ticking behaves differently, this test fails for reasons unrelated to its name. The "100" label check also ties the test to how the next bill number is displayed.

I'll drive the POS side directly instead: click btnPOS, add KP1 through the POS item controls, and assert dgvPos has exactly one row before saving. That single-row check is important. Without it, a failed add would leave an empty grid, and the save could produce some other message or none at all, which would give a confusing failure. The message and count assertions stay as they are.

To add items on the POS side, I'll extend the existing AddItem helper rather than write a second one. The POS controls appear to follow the KOT ones with a suffix: cmbPOSItem, txtQtyPos, btnAddPos. So an optional suffix argument that defaults to empty keeps every existing call unchanged. The combo name isn't a plain suffix, though, since it is "cmbPOSItem" and not "cmbItemPos", so that one name needs an explicit branch. The qty box and the add button can just concatenate the suffix. I still need to confirm that the POS combo holds frmKOTPOS.Item entries like the KOT combo does, because the helper's loop casts to that type.

Cleanup currently runs DELETE FROM tblSales WHERE AutoNumber=99 in the finally block. On a shared test database that can remove sales created elsewhere that happen to carry that number. I'll give the seeded row a distinctive SalesNo, 'KP99', matching the KP prefix used for the other fixture data, and delete by that value. The AutoNumber stays 99, since the test name refers to it. I should check whether anything else reads SalesNo as numeric. If something does, the non-numeric value could upset it, and that needs a look before I rely on it.

What the tests should pin down afterwards is straightforward. The KOT flow produces an order and a sale totalling exactly 75, the POS label reads "75.00", and the order ends up Processed. The trial test lets the user build a one-line POS bill directly, the save is refused with exactly the expected message, no sales row is added, and only the KP99 row is removed afterwards.